The admin-side tests for vote titles and answer options miss several behaviours an editor depends on. Nobody checks that the link after saving an answer or failing a title edit leads back to the right list. Deleting an already-deleted answer, deleting answers in bulk from the list, and paging a keyword search that has no survey filter all go untested. So does renaming a title to one that already exists, and the login test never checks that a used captcha code is refused. These paths should be covered so that regressions surface before an administrator hits them.

Today the answer test adds two options, edits the first and deletes the second with a single GET. It checks the vote totals on admin_title.aspx, and for the edit it only looks for the generic "修改信息成功" text. The title test checks the search filter with a sid and the edit form's prefilled values, then goes straight to a successful rename. The test browser never sends a Referer. So any page that builds its back link or its post-delete redirect from the referring page is run without one, and the tests cannot tell whether those links point anywhere sensible.

The first step is to make Browser.Get record the page it just fetched as the Referrer on the client's default headers. Every later request then looks like it came from that page. Because only Get sets it, a POST carries the referrer of the last GET. Where a form must look as if it was submitted from its own page, I fetch that page again first. That is why there is an extra Get of the modify form before the successful rename, and a Get of the searched title list before posting the paging event.

With referrers in place, the edit assertion can be stricter. It should pin the back link "&amp;tid=…\">点此返回操作" rather than just the success text, so a link that loses the tid fails. The same goes for the duplicate-title path. Posting the title "Fruit…" onto the Colour title must report "已经存在此投票问题" and give a "点击返回" link that keeps "&amp;sid=". For paging, I load admin_title.aspx with the keyword and an empty sid, post the "next" postback, and expect recordlbl to read 1. That catches a search that drops the keyword or breaks when sid is blank.

The vote numbers have to add up. A1 ends at 10 after its edit and the total is 10 once A2 is gone. I then request the delete for A2 a second time and expect a page that still mentions A1, probably the list reached through the referrer. That proves a repeat delete neither errors out nor wipes other rows. Next I add A3 with 5 votes and bulk-delete A1 by posting "del" with A1's checkbox ticked, which should leave a total of 5. Since A3 is now a real option, the invalid-ps case later in the test must use a fresh name, A4, so it cannot clash.

In the login test I want to pin one case in particular: after a wrong password, the same captcha code must not work for a correct login on a fresh page load. The check is that no redirect Location comes back. The captcha-error case should use a wrong password too, so the only thing being tested is the captcha rejection, and main.aspx must still report "登录失败或超时".